The code in the Domain.Servicos service that builds a service invoice (NFS-e) from billable items is hard to read. The loop over the billable items uses an awkward variable name, `faturavel2`, that says nothing about its role. Some nullable ID assignments wrap values in explicit `new int?(...)` conversions while neighbouring assignments do not. One active-tax check compares a boolean to `false`. I want this section cleaned up to read consistently and idiomatically, with no change to the invoice items, revenues or taxes produced, so future maintenance is easier.

This is a readability pass over the invoice-building logic. For each element of `faturaveis`, the loop builds a `NotaFiscalDeServicosDTO.Item`, adds it to `nota.Itens`, calls `criaReceita` and then consolidates the result into `nota.Receitas`. The loop variable is `faturavel2`. The trailing digit suggests a second billable and tells the reader nothing. I'll rename it to `faturavelDoItem`, since each iteration produces exactly one item from that billable. The rename has to cover every use inside the loop body, including the `criaReceita` call. The variable is local to the loop, so nothing outside it is affected.

Style is inconsistent in the same area. `IdServico` uses `faturavel2.IdServico == 0 ? null : new int?(faturavel2.IdServico)`, but the very next nullable field, `IdContrato`, uses the bare form `... ? null : faturavel2.IdContrato`. The same explicit wrapper shows up in `criaReceita` for `IdUnidadeDeNegocio`. Modern C# target typing lets the conditional take its type from the nullable property it is assigned to, so `null : x.Id` compiles to the same `int?`. I'd rather match the `IdContrato` form already used here than add explicit wrappers everywhere. If the project's language version turns out not to support target-typed conditionals, the bare form would not compile. That is the one thing to confirm, and the existing `IdContrato` lines probably already answer it.

In the tax loop, `if (imposto.Ativo == false) continue;` becomes `if (!imposto.Ativo) continue;`. These are equivalent only if `Ativo` is a plain `bool`. If it were `bool?`, the original skips only when the value is false, while `!` on a nullable would not compile as an `if` condition. So I need to check the declared type of `Ativo` before making this change. If it is nullable, the comparison has to stay. The other filters, zero rate with zero withholding and ISS not withheld by default, stay exactly as they are.

No behaviour should change, so no new test logic is needed. The existing tests for the invoice builder should pass untouched. If coverage is thin, a useful test would pin down three things. A billable with `IdServico` 0 and `IdContrato` 0 yields null IDs on the item, and a non-zero value carries through. A billable without a business unit produces a revenue with null `IdUnidadeDeNegocio`. An inactive tax is excluded from the invoice's taxes.